Saving a long string preference corrupts it. Once the string's UTF-16 byte count passes the range of a signed 16-bit length, it fails to load back, and the loader can throw on malformed data instead of logging it. Long strings, up to the unsigned 16-bit length, should round-trip. Bad data should be logged, not crash the load.

The serializer writes a string as type tag 3, then a two-byte length cast to short, then the Unicode bytes. Any byte count from 32768 to 65535 wraps to a negative value. On read, BitConverter.ToInt16 returns that negative len, and Encoding.Unicode.GetString rejects it. Switching the length to ushort on both write and read doubles the usable range. Files saved earlier keep loading, because any length that fit in a short has the same bytes as a ushort. Strings beyond the ushort range would still wrap silently on the cast, and that probably needs its own look.

The load's catch only handles ArgumentOutOfRangeException. BitConverter can also throw a plain ArgumentException when the index sits at the last byte of truncated data. Catching ArgumentException covers both, since the narrower type derives from it. PunkPlayerPrefs has the same encoder and decoder, so it needs the identical fix. A test should round-trip a string whose byte count is between 32768 and 65535, and check that truncated data logs an error instead of throwing.